The HTML export from the data grid comes out wrong in two places. The home page portion never gets the opening body element with the table background colour. The snapshot of the header stored in strPERS2 wrongly includes that body tag. Both should carry the right content.

Right now the code appends the body tag, with its bgcolor set to tableBC, to SExport. Only then does it snapshot SExport into strPERS2, so the snapshot carries the body tag. The comment next to it even says so. Nothing in this stretch passes the text built so far into htmlHome, so the home output is probably missing the body element and its background colour. The fix is a matter of order. I take the strPERS2 snapshot first, so it holds only what came before the body tag. Then I append the body tag and add SExport's current contents to htmlHome. I update the comment to say the snapshot holds no tag. I prefer this over stripping the tag out of strPERS2 afterwards, because StringBuilder snapshots don't track later appends, so placement alone decides what each string holds.

What needs checking is where strPERS2 is used further on. It probably gets its own body tag there, and should not end up with two. I also need to check whether htmlHome already gets this same header elsewhere, in which case the text would be doubled. A test should pin down three things. strPERS2 has no body tag. htmlHome has exactly one body tag with the tableBC colour. That tag comes after whatever SExport held earlier.